In the WebSocket send loop, the local variable holding the size of each outgoing chunk is named `bytesToSent`, which is ungrammatical and reads like a typo. Rename it so the name says plainly what it holds, the number of bytes to send in the current chunk. Behaviour must stay exactly as it is. This is a readability fix only.

The loop gets the raw message bytes from `GetRawMessage()` and sends them in chunks. Each pass, it sets the chunk size to whatever remains when fewer than `MaximumBufferLength` bytes are left, and to `MaximumBufferLength` otherwise. It marks `endOfMessage` when `bytesRead` plus the chunk size equals the total length, sends that `ArraySegment` as a binary frame, and moves `bytesRead` forward. The variable holding the chunk size is called `bytesToSent`. That is only a naming slip, but it is the main value in the chunking logic, so a clear name helps anyone reading the boundary arithmetic.

I am renaming it to `bytesToSend` everywhere it appears: the declaration, both branches of the size check, the end-of-message comparison, the `SendAsync` call and the offset increment. It is a local, so nothing outside this method depends on it. I am leaving the comparisons, bounds and loop condition untouched. No new test is needed. Any existing tests for chunked sending, such as an exact multiple of the buffer length or an empty message, should pass unchanged.